When the Feature Licensing window closes inside the main window, its toolbar stays behind on the main window's top toolbar panel. Closing a child window should take its toolbar off the panel, leaving only the main toolbar. Otherwise stale toolbars pile up and confuse the layout.

Right now frmFeature subscribes to no close event of its own. Its barFeature gets joined onto the main form's TopToolStripPanel when it becomes the active MDI child, and nothing takes it back off when the window goes away. frmMain already has per-type cleanup, for example CleanUpQuery, which runs from query_Disposed, and I'm adding matching CleanUpFeature and CleanUpBrowser methods there. The plan is to hook FormClosed in the designer setup and, when MdiParent is a frmMain, call CleanUpFeature(this). I'll guard on the type so the form still works if it is ever shown without frmMain as its parent. frmBrowser gets the same handler.

Per the comment on query_Disposed, frmMain's form_Disposed refreshes the toolbar for the child that stays active, because Mono raises no MdiChildActivate when a child closes. It does not remove the closed window's own strip. So the cleanup has to come from the child itself. The test should open the feature window and check that barFeature sits on barMain's row. It should then run Close All Windows and assert that the panel holds only barMain.